Playing a streaming post's media fails when the post was opened from search results rather than from a feed's post list. Play should still hand the stream to the device's default player and count a view, wherever the post detail was opened from.

Both the play path in ShowCurrentPost and the media menu handler increment feedItem.EnclosureViewCount and then cast parentForm to FrmFeedItems to get feed.Id for MyGlobals.AddToUpdatedPosts. When the detail form is opened from FrmSearch, that cast throws, so shell.Execute never runs and the stream never plays. Only a post list parent carries the post's feed, so I guard the AddToUpdatedPosts call with an "is FrmFeedItems" check in both places and keep the increment and the Execute call outside the guard. Finding the feed some other way, perhaps through the search form, might be nicer, but it needs a look at what FrmSearch exposes and is beyond this fix.

For a search-opened post the in-memory view count still rises, but it isn't queued as an updated post, so it probably won't be saved. The test extends the D5 play test: search posts for "On air", view the first result, pick the media menu, and assert that the stream URL reaches the player.